The DSPInit plugin, and the rest of ArmoniaProManager, still refer to the SDK under its old root namespace, GarsalinSDK. The SDK now lives under PowersoftSDK, so any file that imports or fully qualifies a GarsalinSDK type no longer lines up with the SDK it builds against. Every reference has to move to the PowersoftSDK namespaces so the plugin and host compile again. Behaviour must stay exactly as it is. In particular, the discovery-string macro action must keep sending the DSP4-specific command to DSP4 devices and the Adau command to the Adau-based device families.

This file defines the SetDiscovery macro action and its token. It imports the Adau and DSP4 command namespaces, plus the enums, globalization, entities, macroing and network namespaces, all under GarsalinSDK. Because both command namespaces contain a type called SetDiscoveryString, the code never uses the short name. In CreateToken and in the token's switch on DspType it writes the fully qualified names GarsalinSDK.Audio.Common.DSP4.Commands.SetDiscoveryString and GarsalinSDK.Audio.Common.Adau.Commands.SetDiscoveryString. Those strings break once the SDK root namespace becomes PowersoftSDK.

The fix is a straight rename of the root namespace. Every using directive and every fully qualified reference moves to PowersoftSDK, and the sub-paths stay identical. I keep the fully qualified names and do not add using aliases. Both namespaces stay imported, so SetDiscoveryString would still be ambiguous, and keeping the qualified form leaves this file shaped like its siblings. The SetVendorString action already uses the same qualified pattern for its own DSP4 and Adau command pair.

No logic changes. CreateToken still picks the DSP4 command when DspType is Dsp4 and the Adau command otherwise. The token still builds the Adau command from ModuleId and DiscoveryString for NetWiz, XpowerML1000, XpowerL1200 and the other Adau cases. DSP4 still gets a command built from DiscoveryString alone, and the MezzoAmp and MezzoProcessor branch is untouched. The Convert.ChangeType casts to T remain, so they still depend on T matching the constructed type, as they do today.

The same rename has to reach the sibling SetDiscovery actions, the firmware-path helper that calls SettingsManager.Istance through a fully qualified name, and the Bootstrapper. The Bootstrapper probably needs extra cleanup, because some of its usings may no longer resolve or may now collide. LogManager and EventManager likely need explicit aliases there. After that I should search the whole solution for any leftover GarsalinSDK references, including XAML and project files, which probably still need a look. For tests, the build passing is the main check. A focused test should confirm that CreateToken returns the DSP4 token type for Dsp4 devices and the Adau token type for the other families.